When a time-limited cat hat expires, the player's current hat selection is reset to Common even if a different hat is being worn. Only the expiring hat's own selection should fall back. Unrelated selections stay as they are, so players don't lose the hat they chose.

Right now Cat_Hats_Item.TimeLimitEndLogic calls the base, looks up the record for Skin_Type.Hats and _hatsType, and sets its State to 0. It then sets SkinData.CatHats to CatHatsType.Common without any condition. So when any timed hat runs out, a hat the player owns permanently and has equipped gets replaced as well. The fix is to reset the selection only when SkinData.CatHats equals _hatsType. The record still drops to unowned in every case.

Clearing State is still correct, because the item really has expired. Only the selection side-effect needs the guard. The same unconditional reset appears in Traces_Item, Cat_Clothers_Item and Shape_Themes_Item, so each gets the same comparison against its own field. The doc comments change to match. A test should expire a non-selected hat and confirm CatHats is unchanged. A second case should expire the selected hat and confirm it becomes Common. Both cases should check that State is 0.